The grid context-menu fill handlers name the same fill operations with different enum members in different views, such as FillDown, Down and FillUp. Every view should map each menu action to the single canonical FillType name that matches the action string, so fill behaviour is consistent and easy to follow.

In this view's context-menu switch, the "FillDownSelectedData" action maps to FillType.FillDown, "FillUpSelectedData" maps to FillType.FillUp, and "ApplyToAllRows" maps to FillType.ApplyToAll. The increment and decrement cases already use FillDownAndIncrement and FillUpAndDecrement. Other views use yet other spellings for the same operations, and some, like Down, UpDec and All, are different again. The enum's canonical members are FillDownSelectedData, FillUpSelectedData, FillDownAndIncrement, FillUpAndDecrement, ApplyToAllRows and BoxSelectionFill, and each one matches the action string. So I switch each case to the member with the same name as its action.

I could simply rename the enum members and fix compile errors wherever they show up. I would rather keep aliases such as FillDown = FillDownSelectedData, FillUp, FillDownIncrement, FillUpDecrement and FillAll. Those aliases hold the same values, so the remaining callers keep compiling. ApplyToAll is not among them, which is why this file has to change. I still need to check whether Down, UpDec and All still resolve anywhere else. The box-selection branch stays as it is. A test should check that each action string produces the enum value with the same name.